Every call into the UI show manager's prompt box, dialog box and circle loading helpers has to pass every argument, even when the caller has no callback, or for the loading spinner no scene text and no special position. So callers write out null, -1 and zero vectors over and over. This is noisy and easy to get wrong. It matters more now that several new screens (menus, camera and model pickers) are about to call these helpers. The callback, scene and position arguments should be optional, and nothing already working should change.

Right now ShowPromptBox(int, int, Action) requires a callback. Both ShowDialogBox overloads, the int Content_ID one and the string Content one, require a cancel callback. ShowCircleLoding(int Scene_ID, Vector3 pos) requires both values, even though its body already treats Scene_ID == -1 as "no text" and passes null to _loadingCtrl.Show. So the real "nothing" values already exist. Callers just have to spell them out.

The simplest fix is to give these trailing parameters defaults that match what callers pass today. Callback and CancelCallback default to null. Scene_ID defaults to -1, the sentinel the method already checks. pos defaults to default(Vector3), which is the zero vector. I'd rather do this than add extra overloads. The dialog method is already overloaded on int versus string, and doubling that again would clutter things. Defaults also keep each method a single body. I leave ConfirmCallback required, since a dialog with no confirm action makes little sense. Because only trailing parameters become optional, the int and string dialog overloads stay distinct by their first argument, and existing calls bind exactly as before.

The main risk is in the receivers. A null callback now reaches _PromptBox.Show and _DialogBox.Show more easily, so those components should guard before invoking. That still needs a look. Also, a zero default position for the spinner only works if _loadingCtrl.Show treats zero as a sensible spot. That's probably the case, but it's worth checking. A test should confirm that calling each method with only its required arguments opens the right box without throwing. It should also confirm that dismissing a box with no callback passed is harmless, and that ShowCircleLoding() with no arguments shows the spinner without text.